The first parameter of OnGameOver on ModelLevelInterface is named OnGameOver, the same as the method. That makes the implementation confusing to read, since checks like "OnGameOver == 4" look like they compare the method. Give it a clear name that says where the player exits to. While here, tidy the small date helper in VipHelp.

Today ModelLevelInterface declares OnGameOver(int OnGameOver, int index = 2), and ModelLevelImpl copies that name. Its body then tests "OnGameOver == 4" to decide whether to bump CurLevelID and re-enter a run, and it logs the value too. The implementation's comment says the code means the exit destination (4 being the next level), so I'll rename it to exitTo in both the interface and ModelLevelImpl and update every use in the body. Positional callers are unaffected. Any caller using a named argument with the old name would break, so I still need to search for those. The default index = 2 stays the same.

In VipHelp, the method that builds today's midnight DateTime stores it in a local and then returns it. I'll return the constructor result directly and keep the existing comment. Behaviour doesn't change in either place, so no new test is needed beyond checking that the project compiles. A check that exitTo == 4 still increments CurLevelID would be nice to have.